Calling `SetQualityAndSubStatus` on a `DAQuality` should change only the quality and substatus and keep the limit bits. An out-of-range substatus should be rejected, not silently turned into a different quality. Today neither behaviour is covered by a test, so a regression would go unnoticed.

The existing test builds a quality, checks that it is good, and checks that the limit field is `DALimitChoice.LimitLow`. Nothing covers setting quality and substatus together on a value that already has a limit. Probably the setter rebuilds the status word from the new quality and substatus. It has to leave the limit bits alone, and it must not let a wide substatus spill upward. A substatus past the low four bits would reach into the quality bits. I want to reject that with `ArgumentOutOfRangeException`. Masking it quietly would hide a caller's mistake and could report the wrong quality.

I am extending the same test, because the quality there already carries `LimitLow`. After setting `DAQualityChoice.Bad` with the `CommFailure` substatus, the test should pin that `StatusBitField` equals `DAStatusChoice.CommFailure` and that `LimitBitField` is still `LimitLow`. It should also pin that a substatus of 0x10 throws. I still need to look at the setter itself to confirm it masks and validates this way.